The vocational pathways summary printed from the Prints form comes out wrong or empty for a student's standards. With neither KAMAR nor the CM database set up, nothing is counted. The summary should count the student's recorded standards, with and without KAMAR, so printed progress is right.

Today the summary loop calls display_pathways with -1 as the placement ID and does not lay out grdSDS first, so the grid may not have the columns display_pathways reads (1 code, 2 version, 3 level, 4–9 pathways, 10 result, 11 credits). I also don't call load_vps first, so the unit-to-pathway links are probably not loaded. In GWPrints, when neither the KAMAR export nor the CM database is set up, display_pathways exits early. That skips the Missing Standards and placement-unit sources and calculate_literacy_and_numeracy, which is why totals stay at zero.

I'll make setup_grdSds in frmGWStudents a Friend Shared sub that takes the grid, and make set_grid Shared. That way both forms share one layout rather than each keeping a copy. Then I call load_vps before the loop. I pass the student's latest placement, Max([ID]) from Placements, wrapped in Val so a student with no placement yields 0. I drop the early Exit Sub and fix the comments. The test should link unit 497 in vps.txt, insert units 497 and 498, and check that "7/7" and "4/4" appear with bKamar both False and True.